Our play-mode tests press buttons by calling their handler directly, for example "send Btn3 AniEndEvent" or "send GameManager AnvilSkillStart". That reaches objects a player could never touch. Hidden menus, a stork that has not shown up yet, a skill still on cooldown and an already-claimed book reward can all be "pressed". So the tests pass on click sequences that are impossible in the game. I want tests to tap buttons by name the way a player does. A tap on something that isn't reachable should fail loudly, so the suites cover real user flows.

Today every UI interaction in these tests goes through the generic send command. It looks up a GameObject by name and invokes a method on it with optional arguments. For buttons that is almost always AniEndEvent, the animation-end hook, and for skills it is a manager method such as AnvilSkillStart or CrazyAttackStart. None of this checks whether the button is active, on screen or interactable. The test therefore describes the code path, not what a player can do.

That gap is hiding real mistakes in the scripts. In the social/menu test, Btn49 is pressed without first opening the panel it lives in. Tapping Btn6 beforehand is what a user would do. In the battle test, Btn17 is pressed while the dungeon panel is closed, so Btn10 has to open it again. The goblin purchase sequence presses Btn60 between two price buttons even though the flow does not need it. The forge test starts the anvil skill twice in a row, which the cooldown should forbid. All of these pass only because send ignores the button's state.

I am replacing these calls with a tap step in the Fresh runner. It takes a button or object name and acts like a user click, going through whatever the button's click wiring does. If the target can't be tapped (inactive, hidden, or otherwise unreachable), it throws ArgumentException. I considered keeping send and adding activeSelf asserts before every press. That doubles the length of each test, and it is easy to forget one. Making the reachability check part of the interaction itself means every step validates itself.

Some interactions currently go through managers with arguments, such as Book0 ClickRewardBtn 2 and ClickBookBtn 2, the crazy and anvil skills, and ShopBuffDisCount CheckPrice. For tap to work these need tappable objects with stable names. The new names are BookReward0_2, BookSlot0_2, CrazySkillBtn and AnvilSkillBtn. I still need to confirm the scene or prefab setup really produces those names and that each maps to the same handler the old call used. Anything not shown here, such as the runner's implementation and how it decides tappability, also needs a look.

The edge cases are the interesting assertions, and I want tests to pin them down as negative checks. Tapping AnvilSkillBtn a second time must throw until _remainTime is reset to 0 and a "wait 1" step runs. Tapping Btn18 or Btn19 before the stork appears must throw, and tapping Btn16 before the dungeon panel is open must throw. Re-tapping a claimed book reward must throw, and so must tapping BookSlot0_4, probably because that slot is still locked. Re-buying a goblin item must throw, and so must tapping Btn73 again after the warrior is bought or tapping Btn37 while a buff is active. The stork test should also check that, after a failed ad, the treasure popup closes one wait later.

The positive paths stay as they were: the same diamond, coin, chapter and panel assertions follow each rewritten sequence. That way I can see that tapping reaches the same handlers send did, while the new throws show that unreachable buttons are now refused.